Moving a selection into another item, and scaling a whole item, still use the old group and transform helpers. Both should work against the current group membership model and the item source-frame transform. That keeps logical groups intact across moves and scaling consistent with the other item operations.

Two places in this part of CadDesignSession lag behind the rest of the session code. The transfer check decides whether each touched group lies wholly inside the selection by reading group.ObjectIds. Sibling code now reasons about groups only through MemberObjectIds, for example in part copying, base-group copying and template recomposition. So the check has to read MemberObjectIds, or it may see a different member set from the one those paths use. The check keeps its shape: it throws if any member of a touched group is outside the selection or if any selected object is locked.

Whole-item scaling builds each object's transform through CreateWholeItemTransform(candidate, item, bounds, factor). I am replacing that with a direct call to TransformItemSource using the candidate's Transform, item.SourceFrame, bounds.Center and factor. That makes the scale pivot explicit: it is the bounds centre, applied in the item's source frame. I still need to check whether the old helper has any remaining callers. A test should cover two cases. First, a transfer that splits a group still throws. Second, scaling an item keeps its bounds centre fixed.